The code that decides which toolbar buttons and commands to enable for an encrypted or certified PDF tests the document's permission flags against bare numbers: 256, 8, 32, 16, 4, 2048 and 2052. These numbers appear in several forms and dialogs. Readers have to know the PDF permission bit layout, or rely on nearby comments, to follow the checks, and a mistyped value would be easy to miss. I want every one of these checks to read as the permission it means. Which controls are enabled for any given set of permissions must not change.

Today each form reads `PdfDocument.Permissions` and masks it with literals. 256 is fill-in forms, 8 is modify contents, 32 is add annotations, 16 is copy/extract, 4 is print and 2048 is high-quality print. The print test is written two ways. This file uses `(2048 | 4)` and the other form uses 2052. The same fill-in, annotations and modify-contents triple also appears twice in the viewer, once in its `Permission()` guard. The problem is readability, not behaviour. I'll replace every literal with a named constant on `PdfDocument`, next to the existing `EncryptType` and `CertifyLevel` enums, so all the permission vocabulary sits in one place.

I still need to check, or add, constants whose values exactly match the current literals. The fill-in, contents, annotations and copy constants are 256, 8, 32 and 16. The full print constant must be 2052 (2048 | 4), because the check compares the masked value for equality against the constant. The degraded-print constant must be 4. If the full print constant were 2048 alone, `(p & c) == c` would accept documents that the current test rejects. That would also make the comment here, which says the first test implies the second, untrue. The constants must also have the same integer type as `Permissions`, so no casts or sign issues creep into the comparisons.

The signing condition keeps its existing shape, with && binding tighter than ||, so its behaviour stays exactly the same. I'm not restructuring it here. While I'm tidying, I'll also give the unclearly named page callbacks `q` and `r` in the viewer descriptive names and update their call sites. A test should cover each of the six permission bits, set alone and in combination, in both forms. It should show that the sign, print, annotation and export enablement matches the current numeric checks exactly, including the cases with only bit 4 set and only bit 2048 set.